The database manager's file-environment setup no longer lines up with the rest of the desktop client. The protection-mode and environment-type names it uses differ from those used by the main window, the login dialog and the connection list. Also, when a user picks password protection, the protection password info is saved under a general loading-info preference, while the login code reads the file-mode password preference. The control should use the same shared names for the three modes (Windows account, user password, standard password). It should also store the password info where the login step looks for it, so a password-protected environment can be opened after it is created.

Right now the control fills comboBoxProtectionMode with three ListOfValues entries built from EnvironmentProtection.ProtectedSID, ProtectedPassword and Standard. On save it maps the chosen mode to an EnvironmentType: EIProtectedEnvironment for password, EIEncryptedEnvironment for standard, EIUnprotectedEnvironment for Windows account. The selection-changed handler uses the same three members to pick the lock image, the explanation text and whether buttonSetPassword is enabled. When SelectedIndex is 1, it writes protectInfoPwd through GetPreferences.AddValueToConfigs under PreferencesTypes.GeneralLoadingInfo.

Everywhere else the naming has settled on one set of names. The main window reads and saves the mode as WINDOWS_SID, USER_PASSWORD and STANDARD_PASSWORD under PreferencesTypes.EnvironmentProtection, and saves the password under FileModePassword. The login dialog branches on those same three names and reads FileModePassword when initialising with a password. The connection list builds its tooltips from the same names. This control still uses its own older set, so it falls out of step with the shared enum. The preference-key mismatch is a real behaviour gap: the loading info lands in a slot the login path never reads.

So I'm switching this control to the shared names. ProtectedSID becomes WINDOWS_SID, ProtectedPassword becomes USER_PASSWORD, and Standard becomes STANDARD_PASSWORD. The environment types become FileWin, FilePwd and FileStd with the same pairing: password to FilePwd, standard to FileStd, Windows account to FileWin. The password info is written under FileModePassword. I considered keeping the old names as aliases in the enum, but that keeps two vocabularies alive and leaves the wrong preference key in place. Renaming at each use site keeps every branch identical in shape and limits the change to naming plus the key.

The combo order matters more than the names. The comment says index 0 is the default Windows account and index 1 is taken as password mode, and the save path tests SelectedIndex == 1 rather than the mode value. I keep the Add calls in the same order: Windows SID first, user password second, standard third. The index check then still means "user password". The mode itself is recovered by casting ListOfValues.Id back to EnvironmentProtection, and the main window stores the enum as its integer text. So the new members need to carry the same integer values the old ones did, or existing stored settings and connection entries would flip meaning. I still need to check that in the enum definition. The main window treats a missing preference as WINDOWS_SID, and an unknown value leaves its buttons unchecked, so a value mismatch would show up quietly rather than as an error.

Other pieces move together. The enum definitions for EnvironmentProtection, EnvironmentType, PreferencesTypes and vCCAuthType have to match the names used here and in the other files. The other files also rename auth types (DomainIntegrated, StandaloneUsernamePassword) and the security-log action to Logon. Anything that reads back AccessConnectionProperties.Type, probably the code that opens the file environment, has to accept the new EnvironmentType values. I also want to check whether anything still reads GeneralLoadingInfo expecting this password blob.

A test should pin down three things. First, the combo contains the three modes in that fixed order, with index 1 being user password. Second, each mode maps to its EnvironmentType on save. Third, selecting password mode stores protectInfoPwd under FileModePassword and not under GeneralLoadingInfo, while the other two modes store nothing there. A round trip would close the loop: create a password-protected environment, then have the login step find the stored value.